A player can change their inventory while a sync with the game server is still in flight, and nothing covers that case. We need assurance that those later changes are not lost or overwritten when the server's answer arrives. They should be sent as a follow-up batch, so the player ends fully synced with both changes held.

The game server tests cover plain syncs and refused deck recipes, but none dispatch a SyncPlayerInventorySignal and then touch the local inventory before the reply lands. That window is risky. If applying the server's answer copies its inventory over the local one, or clears the delta holder wholesale, an edit made mid-flight is silently dropped. I probably need to check how PlayerInventoryDeltaHolder marks what has been sent against what is still pending.

I am adding a test rather than changing the sync code. It starts from a clean sync, sets card 101 and dispatches a sync with AlwaysTry, then sets card 202 before running frames until the callback fires. It should pin down four things. The callback reports success. The held PlayerInventory has 202 at 1, so the late edit went up as its own batch before the result was reported. It still contains 101. NeedsSync is false at the end. If the current flow fails this, that points at where the delta bookkeeping needs fixing.